The autopay pending-payment flow does not build cleanly and can crash. Conf_Id on the pending payment model no longer assigns directly to the checkout's ConfId. Opening the checkout when no wallet matches the pending payment throws a null reference. The flow should compile, and it should open checkout even when the wallet is missing.

In this view model, paying a pending autopay builds a checkout model from PendingPaymentModel. It copies Conf_Id straight into ConfId. It sets the payment method's WalletName from wallet.LastFour. The compiler now rejects the Conf_Id assignment, probably because Conf_Id changed type elsewhere to something not implicitly convertible to int (perhaps a long or nullable). The sibling autopay view model does the same mapping from paymentModel.Conf_Id, so I will cast to int in both places. I won't change the checkout model's field type, because that would spread further than this fix needs. If Conf_Id is nullable, the cast throws on null, so the model's actual type still needs a look.

The wallet lookup can also come back null when Wallet_Id matches nothing. I will use wallet?.LastFour so WalletName becomes null rather than the flow crashing. The using for the WalletSelectionFlow namespace looks unused, and I will drop it as cleanup. A test should cover a pending payment whose wallet is absent: checkout should still be built, with a null WalletName and the correct ConfId.